The construction-progress window offers an Accelerate button, but the test suite never exercises it. Today the happy-path test simply closes the progress window without trying to speed anything up, and the "not enough" test only covers resources, not crystals. We want the tests to prove two things. A running construction can be accelerated by one hour for the advertised crystal price, and buying it sends the right request to the server. When the player lacks crystals, the game shows its own message and sends nothing. This way regressions in the paid-acceleration flow are caught.

Right now the main flow test pushes a Sawmill construction into the queue, opens the build progress window, and waits for "Sawmill (1 LEVEL)". It then pushes an empty queue and clicks ProgressAgregator/NullWindow to close the window before checking for "NOTHING_BUILD". The Accelerate button in that window is never touched, so the path that spends crystals on a timer has no coverage. The insufficient-funds test only lowers store_wood in 2010.json. It checks that the shop and the agregator show NOT_ENOUGH_RES_GO_TO_PREMIUM and that no "getter 50 " call reaches the server.

For the happy path I slot the acceleration step in right where the progress window is already open. I click ProgressAgregator/Accelerate and wait for the description "Finishes a construction one hour sooner.", a Buy_1 button and Cost "10". Then I click Accelerate/Buy_1 and wait for the server log to show "getter 52 1 5 1 1". That log line is the request against queue element 5, the Sawmill pushed earlier. After that the queue-empty push follows as before. I expect the accelerate window to have taken over the screen, so the NullWindow click and its extra wait go away. I keep the "wait 2" before clicking ViewportBottom/Build again to reach NOTHING_BUILD. I could have closed the accelerate window explicitly, but reopening via the Build button is what the test already relies on, so I keep that. If the click sequence turns out wrong, WaitForScreen will time out and show me.

For the negative path I need a player who can't afford the one-hour item. Changing the player's crystals would need knowledge of another stub field. It is simpler to raise the item's price in the statics file 10001.json, replacing "Amount": 3600, "Cost": 10, with Cost 100. The replace string must match that file's formatting exactly, or the override silently does nothing and the test passes for the wrong reason. That is worth checking against the stub. ProgramRun already accepts a dictionary of data overrides, so I pass both 2010.json and 10001.json.

After the existing resource checks, I push a queue element with id 6 at location 560056. It has a one-hour span and building_id 12, so there is something to accelerate. Next I dismiss the assistant window, go back out of the category view and close Header1, then open the build progress and click Accelerate and Buy_1. I wait for NOT_ENOUGH_CRYSTALS. The wait steps between clicks give the UI time to open each window.

The test must pin down that neither paid action reaches the server. I keep the "getter 50 " assertion and add one that "getter 52 " is absent from the server log. I also update the comment above the test to say it now covers crystals and the accelerate window's buy button.